Cash flows tied to the real-terms forward price case are not recognised as the Forward scenario in the valuation tool. They fall through to Base. They should be classified as Forward, just as the nominal forward case is and as the Low and Mid real-terms variants already are.

The method maps a cash flow's Id to a ValuationToolScenarioType by comparing it against _uvtIDs entries. For Mid, it checks both EconomicsPrBblMidCase and EconomicsPrBblMidCaseReal, and the Low branch is probably built the same way. The Forward branch compares against EconomicsPrBblForwardCase twice, so the real variant is never tested. A real forward cash flow then misses every branch and returns the default, ValuationToolScenarioType.Base. That is wrong and hides itself, because Base is a valid answer. It is a copy-paste slip.

The fix is to make the second operand EconomicsPrBblForwardCaseReal, matching the Mid pattern. I should confirm that _uvtIDs exposes that member. Since every branch returns early, this cannot change results for other Ids. A test should feed the real forward Id and expect Forward, check that the nominal forward Id still gives Forward, and check that an unmatched Id still gives Base.